Report markers, such as a march or a suspect on the run, need to move along the city roads and be snapped to the nearest road point. Today only a ground follower can reach the city's road graph, because the accessor for it is private to that class. Other game code, like the report marker logic, needs the same road graph without building or duplicating it.

Right now the follower class has a private instance helper, getGraph, that reads the CityData from the GameManager singleton and returns its roadGraph. The lines cut off after the null check, so it probably builds the graph there when it is missing. setAttached, goTo, getRandomRoadPoint and the arrival step in the update loop all call it. Nothing in the helper uses instance state, since it only touches the singleton. So I can make it public and static, which lets the report marker code ask for the nearest road node without holding a follower. I'm renaming it getRoadGraph so that callers outside the class can tell which graph they get, and I'm adding a doc comment saying it is the city's road graph held by its AstarPath.

The other option would be to copy the city lookup, and the lazy build, into the marker class. That risks two graphs, or two different null-handling paths. Every internal call site has to move to the new name. A test should check that repeated calls return the same graph instance that a follower uses, and that getNearest on it works from a static context before any follower exists.